The store test's money-purchase case calls the buy method on the store controller directly. So it never checks that a player can actually reach the paid diamonds offer through the UI and trigger it. The test should drive the real taps: open the diamonds tab, then press the offer's buy button. The refusal and failure-popup checks should stay the same.

Right now the failing-purchase part of the test skips the UI entirely. It fetches "diamonds_small" through purchasing.GetStoreProduct and passes it to store.BuyProduct. That proves the controller refuses the payment and shows PurchaseFailedPopupController. It would still pass if the diamonds tab or the card's buy button were wired wrong. I'd rather go through the same path a player uses. That means EventSystem.Tap on store.SceneRoot.DiamondsTab.Button, giving the list a few frames to rebuild, then picking the first SpecialOfferStoreCardView under StoreListView's ScrollRect content and tapping its BuyButton.

Taking First() assumes the diamonds tab's first card is the money-priced offer, probably "diamonds_small". I should confirm that ordering in the catalogue setup. Asserting on each Tap's return value catches taps that hit nothing. Waiting 30 frames after the tab switch is a guess at how long the list takes to populate, and it may need a RunUntil if it turns out flaky. The expectations stay as they are: the popup on top within 300 frames, diamonds still 40, and TotalPurchases still 0.